The property grid's `IsVisible` check throws a null reference exception when the surface line, CPT or boring domain is missing, for example before any such data is loaded. It should report those properties as hidden instead of crashing, so the UI stays usable.

Right now `IsVisible` calls `GetSurfaceLineDomain().Count`, `GetCptsDomain().Count` and `GetBoringsDomain().Count` with no check. If any of these getters returns null, which probably happens when the project has no such data yet, the visibility query throws. The property grid asks for visibility on every refresh, so one missing domain breaks the whole view. The surface line domain is read first, before the switch, so a null there takes down every property. A null CPT or boring domain only breaks its own case.

I treat a null domain like an empty one: the property is not visible. For the surface line, I store the domain in a local and add a null check ahead of the count. The short-circuit keeps `Has1DProfiles` and the mechanism check as they are. For CPTs and borings, null-conditional access with a default of zero is enough. I could make the getters always return empty collections instead, but other callers may depend on null, and that still needs a look. So I keep the fix local. Tests should set each domain to null in turn and check that `IsVisible` returns false for that property without throwing, and that a non-empty domain still makes it visible.